Undoing or redoing a change to the tree should also bring back whichever person was current at that moment. Today the command that records the current person can only be created from the data manager, and it always captures just a new value. The shell cannot attach it to a recorded change with both the person before and the person after, so undo and redo leave the current person where it was.

Right now CommandSetCurrentPerson writes the "CurrentPerson" setting through _dataManager.NextDB.DbSettingsManager. DoExecute stores (int)_newPerson in IntValue and saves. DoUnexecute does the same with _oldPerson. The only constructor takes the new value and a DataManager, so a caller that holds the file's settings manager but no DataManager cannot build the command. I'm adding a second constructor that takes the old PersonID, the new PersonID and an IDbSettingsManager, and keeps the manager in a _settings field. Both execute paths then resolve the settings as _settings ?? _dataManager.NextDB.DbSettingsManager, so the current callers keep their existing behaviour. I'm not pushing a DataManager into the shell, because all the command needs is the settings store. Giving it just that dependency is narrower than the whole data manager.

Edge cases: under the new constructor _dataManager stays null. The fallback must therefore only run when _settings is null, and the ?? handles that. The old value also has to be supplied exactly as given, since undo writes it back. I still need to wire the shell to add one of these commands to each recorded change. A test should build the command with a fake settings manager, call execute and check that IntValue equals the new id. It should then call unexecute and check the old id, and confirm that the DataManager path still works.